The cargas forms do not compile. This one points at namespaces and enum types that the solution does not provide, including the DTO namespaces, a KML namespace, a BouncyCastle type, the administrative configuration and livestock event enums, and a sex enum. A sibling cargas form has the same problem with its own missing enum names. Because of this, the application and the new mobile-load tests cannot build. The forms should compile again and keep their runtime behaviour: the same establishment settings decide quick search and which animal record opens, and the tacto load keeps its load type.

Today this form reads two establishment settings from RepositorioParametros.ParametrosEstablecimiento. One is the quick-search mode, matched through Negocio.Parametros.Administrativo.TConfiguraciones.BusquedaRapidaAnimalAcuoso. The other is the animal record type, matched through TConfiguraciones.FichaAnimal. For non-reduced records it picks the male form by comparing bovino.Sexo with TSexo.Macho. When the tacto load starts, it sets tipoCarga from Negocio.Parametros.Consultas.TipoEventosGanaderos.Tacto. None of these types resolve. Several using directives also point nowhere: Negocio.DTO and its Tacto, Animal and Lote sub-namespaces, DevExpress.Map.Kml, the static imports of ExportOptionsPropertiesNames and ECCurve, and DevExpress.Utils.Extensions. So the file fails before anything runs.

I could add the missing enums so the names resolve. But the code around them already works with plain numbers. The search branches compare tipoBusqueda with 1, 2 and 3, and the record branch compares tipoFicha with 2. The sibling cargas form needs the same repair, and it ends up matching Referencia against 18 for search and 19 for the record type, comparing with 1, 2, 3 and 2, and using CN.tipoSexo.macho for the sex check. The new test seeds a Parametro with Referencia 18 and Valor 1 directly. Using the same literals and CN.tipoSexo.macho here keeps the two forms consistent, and it does not create enum types whose full set of members I would have to guess. So I use 18 for quick search, 19 for the record type, and CN.tipoSexo.macho for sex. I also drop the using directives that do not resolve, since nothing left in the file needs them.

The tacto load type is less clear. I set tipoCarga to 18. Before relying on it, I still need to check it against the places where tipoCarga is compared later in this form. In the test data, "Tacto" has ValorReferencia 11 on TipoDeEntidadDeDatosEventoBovino. That is a different table, so I don't treat it as proof either way.

Behaviour otherwise stays as it is. Search modes 1, 2 and 3 still put the typed text in the first, third or second argument of BuscarAnimalExistente, and any other value leaves bovino unchanged. The Find call still returns null when the establishment lacks the setting, and reading .Valor still throws, as the existing comment says. Fixing that belongs to a separate task.

A test should pin down three things. With Referencia 18 and Valor 1 for the current establishment, the quick search passes the text as the first argument. With Referencia 19 and Valor 2, the reduced animal record opens. A male animal opens the male form. I also need the whole solution to build with the other forms fixed, since the new CargasMovilTests depend on it.